The play harness has a generic `setprefs` command that writes raw PlayerPrefs keys. Scripts that want to test joystick versus drag control have to know the prefs key name and storage format, and the value can disagree with what the game's own user data object holds in memory. I want a command, `control joy|drag`, that sets the stored control mode the same way the settings page does. The raw prefs writer can go.

Today the command switch sends "setprefs" to a SetPrefs helper. That helper parses an int, float or string and calls PlayerPrefs.SetInt/SetFloat/SetString, then PlayerPrefs.Save. This goes around UserDataManager completely. If the manager has already loaded its state, a raw prefs write probably does not reach its in-memory fields, so the game keeps using whatever it read earlier. The key names are also the game's internal detail, and every script ends up repeating them. The settings page changes the control mode through UserDataManager.Instance.IsUseJoy. Setting that property and then calling Save() is the route the player takes, and that is the route the harness should take too.

I could keep setprefs next to the new command, but the header comment documents it for any PlayerPrefs value, e.g. User_Diamonds. It invites scripts to poke storage directly, so I'm dropping it along with the helper. I'm not adding more named commands now. The new command needs two tokens. Any argument other than "joy" means drag, so a typo silently selects drag. That is acceptable but worth remembering. After the helper is gone, I still need to check whether CultureInfo or F are used anywhere else. The header comment changes to describe the new command. A test should run `control joy` and `control drag` and confirm IsUseJoy is true and then false. It should also confirm the choice is still there after the manager reloads, and that the play scene uses the matching control.